The date field filter on assets gives wrong results in several situations. "Field is empty" searches return the same assets as "field has a value". Open-ended date ranges ("on or after X", "before Y") return the opposite side of the range in the SQL form. Exact-date searches send a date string SQL Server can't reliably read. Users in another time zone see date-only criteria shifted to the wrong day, and building the filter more than once shifts dates again. Both the in-memory query and the SQL text should give the same, correct matches whatever the user's time zone.

Both `Filter` and `ToSQLString` convert `_date1` and `_date2` from the user's time zone to the server's local zone when those zones differ. They do it by assigning straight back to the fields. So the filter object changes itself every time it is turned into a query. Call `Filter` and then `ToSQLString`, or either one twice, and the second call converts dates that were already converted. I'll read the fields into locals with the same names at the top of each method. The conversion then works on copies, and the rest of each method can stay as it is.

In `Filter` the conversion also runs on `DateTime.MinValue`, which is the marker for an unset bound. Shifting MinValue by a time-zone offset either gives a value that no longer equals MinValue, so the later open-range checks stop spotting the missing bound, or it fails outright when the shift goes below the minimum. I'll leave MinValue alone and convert only real dates.

`ToSQLString` has its own conversion problem. It converts and then truncates to `.Date`. For a date-only criterion that moves midnight into the previous day before cutting it, so the user searches for one day and gets the day next to it. For a criterion with a time, it throws away the time the user typed. The better rule is to convert only values that carry a time, meaning a non-zero hour or minute, and to keep the converted time. Date-only values are left as typed. MinValue has a zero hour and minute, so it is skipped by the same rule. One edge needs noting: a value at exactly 00:00 counts as date-only and is not converted. That seems acceptable, because such a value can't be told apart from a plain date.

The generated SQL has its own bugs. Type 5 is probably "field is empty", but it emits `!= ''`, the same as type 4. It should be `= ''`. In case 1 the date goes into the string through default formatting, not `ToSqlDate()` as every other branch does. That default output may not match style 103 in `CONVERT`, so I'll use `ToSqlDate()` there too.

The open-ended branches of cases 2 and 3 have their comparisons backwards. `DATEDIFF(unit, field, bound)` is positive when the field comes before the bound. The branch that only has `_date2`, probably the upper bound, needs `>= 0` in the inclusive case and `> 0` in the strict one. The branch where `_date2` is MinValue and only `_date1` applies, probably the lower bound, needs `<= 0` and `< 0`. Today each one has the opposite sign. The closed-range branches I'll leave as they are. It still needs a look whether the `Filter` LINQ branches agree with the corrected SQL.

Tests should cover these cases. Type 5 SQL contains `= ''`, not `!= ''`. For each open-ended branch of cases 2 and 3, check which side of the bound matches, using a field value just before, on and just after the bound. Calling `ToSQLString` twice on one instance with a non-local user zone should return the same string both times. A date-only criterion should keep its calendar day after conversion, and a date with a time should be shifted by the zone offset. `Filter` with one bound set to MinValue and a foreign zone should neither throw nor lose the open end.